The test project has no tests for how report data is assembled for the SP reports. The blast model (046) is not in the build yet, so for now the report data comes from the sample data generator that the report designer uses. I want tests that pin down two things. First, asking for one named report data source gives that source's data. Second, asking for all sources clears out old entries, leaves out sources whose sample can't be built, and leaves out classes not marked as report data sets.

Today this test class covers the Cosmos API client, for example the check that a 500 from CreatePlanAsync comes back as an ApiException with that error code. Nothing covers how report data sources are filled. The only producer I can use right now is ReportSampleDataGenerator.GetReportDataSources, which takes a source name (or null) and fills a caller-supplied list of ReportDataCollection entries. So I write tests against that generator directly rather than waiting for the blast model.

For the single-source case I call it with "RPTSPUGHoleSummary" and expect exactly one entry with that name. Its Data should cast to a List<RPTSPUGHoleSummary>. I pin the row count at 10 and one specific row: index 3 has HoleTypeName "Hole type 3" and NoOfHoles 6. That locks in the deterministic sample values the designer shows. I need to confirm the generator really produces these values before relying on them.

For the null (all sources) case, I seed the list with a "stale" entry whose Data is null. I expect it to be gone afterwards, so the list gets replaced rather than appended to. RPTSPUGBlastSummary and RPTTunnelScan should be present. RPTHole should be absent, probably because its sample reads a hole image beside the program and that file isn't there, so the source gets skipped instead of failing the whole call. RPTExplosiveProduct should be absent because it carries no [ReportDataSet]. The test file also needs using directives for System.Collections.Generic, System.Linq, Galmevo.SPReporting and Galmevo.SPReporting.Classes. The test project probably already references the reporting assembly, but I should check that.